The status and row-type enum members in the client DAL are being renamed: ReplyStatusEnum now has OK and ERROR instead of Accepted and Error, and RowTypeEnum.D becomes DELETE. The reply data access code must compile and keep the same behaviour when it reads and writes reply statuses under the new names.

When a reply is loaded, the code reads the status column as an Int16. It compares that value with the integer value of ReplyStatusEnum.Error. If they match, the status is Error; any other value counts as Accepted. When the status is written back, the switch only accepts Accepted and Error, returns them as integers, and throws for any other value. Since the enum members are being renamed, these references will break. The fix is a plain rename to ReplyStatusEnum.ERROR and ReplyStatusEnum.OK, and it keeps the same rule: error only on an exact match, OK otherwise.

I am assuming the renamed members keep their numeric values. Stored statuses and the ifnull filter on vellabexStatus in the row DAL depend on those values, so I still need to check the enum's definition. The row DAL also needs the same rename, plus RowTypeEnum.DELETE in place of D. A test should cover loading an error status, loading a non-error status, and getting an exception for an unsupported status.